The scheduler in the monitor's common code has three bugs. Scheduling a static method as a callback fails when the trace message is logged: the timer has already started, but the call reports failure and returns -1. Removing such a timer also breaks at its trace line. A zero interval is passed straight to the timer instead of becoming a minimal positive delay. Once the internal key counter reaches Int32.MaxValue, it never moves on again. Scheduling should work for static callbacks, tolerate zero intervals, and keep handing out keys after the counter wraps.

Right now the schedule path builds a timer with Interval set to interval.TotalMilliseconds and starts it. Then it logs "Task Scheduled" using callback.Target.ToString(). For a static method, Target is null, so that call throws. The catch block logs the error and returns -1, even though the timer is already running. The caller is told scheduling failed while the callback will still fire. The removal path has the same problem: it calls timer.Callback.Target.ToString() before Stop and Close, so removing a static callback probably never reaches the cleanup.

I don't want to change the order of operations or special-case static callbacks. The simplest fix is Convert.ToString(callback.Target), which returns an empty string for null, so the trace line just has a blank where the target would be. The same change goes into the removal trace. For the interval, I clamp to Math.Max(interval.TotalMilliseconds, 1). A zero delay then becomes a one-millisecond delay, which is about as close to "fire at once" as the timer allows. Negative values get clamped the same way. Whether a negative TimeSpan should be rejected instead is worth a separate look.

The key allocator is the subtler part. When _Mapkey equals Int32.MaxValue, the else branch sets key to 0 but leaves _Mapkey alone. Every later call therefore starts at 0. The probing loop also yields 0 when it hits MaxValue, so it can keep retrying 0 instead of advancing. I reset _Mapkey to 0 and take key = _Mapkey++, and the loop's wrap branch assigns _Mapkey = 0 as well. After that, allocation continues from 1, 2, and so on. MaxValue itself is never handed out, which matches the existing check. The loop still spins forever if every non-negative key is in use. That case is unrealistic, so I'm leaving it as is.

Tests should check three things. Scheduling a static method returns a valid key, not -1, and removing it stops the timer. A zero interval fires the callback. With _Mapkey forced to MaxValue, successive allocations return distinct keys starting from 0 and skip keys still present in TimerMap.